When obstacles are aggregated into a Z-aware ObstacleGroup feature class and the source obstacle geometry has no Z values, the new group feature does not come out with Z awareness. Each new group feature should match the class's Z awareness, so a Z-aware group class gets a Z-aware shape with Z 0, and the obstacle's own geometry is left untouched.

Right now, when a new group feature is built in the insert loop, I put oFeature.ObstacleGeometry straight into ipNewFeatureBuffer.Shape. The Z-adjusted scratch clone is used earlier, but the geometry actually inserted is the original, so its Z awareness matches blnIsZAwareFC only when the source geometry's already does. For a Z-aware group class fed from points without Z, the stored group shape is probably not Z-aware, or the insert fails outright.

I could pass the original geometry to SetZForGeometry directly. That would change the shared obstacle object, though, and ObstacleGeometry may be read again later. So I clone it through IClone, call SetZForGeometry(blnIsZAwareFC, ref clone) as the scratch copy already does, and put the clone into the buffer. Nothing else in the loop changes: the association dictionary and the commit every 1000 obstacles stay as they are. A test should put one obstacle with no Z into a Z-aware store, run AggregateObstacles, reopen ObstacleGroup, and check that there is one feature whose point is Z-aware with Z equal to 0.